Two player control bugs. Tilting the device to the right moves the player left, and the reverse. Also, swiping up plays the slide sound instead of the jump clip set on jumpSound. Tilt should steer in the direction of the tilt, and each swipe should play its own clip.

Two separate problems sit in PlayerControls. At the end of the startup method, after the player objects are looked up, jumpSound is overwritten with slideSound. The comment there says so openly: both swipes play the slide clip no matter what was assigned in the inspector. In the tilt handler, tilt is computed as -1 times Input.acceleration.x. So a rightward tilt, which gives positive x, comes out negative and moves the player left. The comment claims that negating makes a positive tilt move right, but it is the raw reading that should decide direction.

The fix is to drop the reassignment entirely, since jumpSound is already a configurable field, and to use Input.acceleration.x as is, with the comment corrected. I prefer that to flipping the right and left vectors further down, because the marker and distance logic probably assumes tilt sign matches movement direction. The run test has to swap its inputs: tilt 0.5 should now reach the positive positions, and tilt -0.5 should go to -3.00. Whether some test checks which clip a swipe plays still needs a look.